The transportation utility code still refers to the internal ServiceContract copy of the solve type enum. Other code now works with the public ArcGIS.Desktop.Mapping.NA.NASolveType. Callers end up holding two different enums that mean the same thing, and they have to convert between them. The tool-path override should take the public solve type, so one enum is used everywhere.

Today GetToolPath is declared with the fully qualified ArcGIS.Desktop.Internal.NetworkAnalysis.Transportation.ServiceContract.NASolveType. Its comment says the solve type is ignored: every type maps to the same tool name, and a prefix such as "na." gives "na.Solve". Nothing in the body depends on which enum the parameter is, so only the signature has to change. The view model's SolveType property and the new layer helpers already use ArcGIS.Desktop.Mapping.NA.NASolveType.

I add a using for ArcGIS.Desktop.Mapping.NA and write the parameter as plain NASolveType. The file still imports the ServiceContract namespace, which probably still defines its own NASolveType. If it does, the bare name is ambiguous, and I need to check that the ServiceContract copy is gone or write an alias. The base declaration of GetToolPath, plus any sibling overrides, has to change the same way, or the override no longer matches. A test should check that any solve type with prefix "na." still gives "na.Solve".